If Resume is called while FadeOutMusic is still fading the music out, the two fades run at once. The fade-out keeps lowering the volume against the fade-in and then pauses the source when it finishes. The result is music that is silent or paused after resuming. Resuming should cleanly win over any fade-out still in progress.

FadeOutMusic starts FadeAudio coroutines with Fade.Out on the ambient source when pauseAmbientOnCutScene is set, and probably on the cut-scene or music sources. Judging by the Resume comment, a faded-out source ends paused. Resume stops cutScene, calls Play on each source and starts fade-ins. Nothing tells the fade-out coroutines that Resume has happened. Each one keeps lerping the volume toward its end value every frame, which fights the fade-in. When its loop finishes it presumably pauses the source that was just restarted.

One option is to track and stop the specific coroutines. That needs the Coroutine handles stored for every source. A simpler fix is a single fadingOut field: FadeOutMusic sets it to true, Resume clears it, and the loop in FadeAudio exits with yield break at the top of each step when it is a Fade.Out and the flag is false. Exiting there also skips whatever pause follows the loop. Fade-ins ignore the flag.

One edge case remains. If FadeOutMusic is called again before the old coroutines see the cleared flag, they carry on, which matches the intent. A test should call FadeOutMusic, then Resume partway through. It should check that the source ends playing and unpaused at the faded-in volume.